The school-life UI tests only check that the textbook ("Cahier de textes") shows its empty-day message. Nothing covers the common flow: a pupil picks a subject, sees dated entries, opens one to read its content, and ticks a homework item. A regression there would go unnoticed.

SchoolLifeTests opens screens through Open and drives the app with AppFixture.Do and AppFixture.WaitFor. The existing textbook test stops at the empty-day message, so the populated path is never exercised. I want one scenario that walks the whole path. It types "1 Mathématiques" to choose a subject, waits for the date "14/12/2026", taps "Les fractions", and expects "Addition et soustraction" in the detail. Those values probably come from the test data behind the fixture, and I still need to confirm they exist there.

The test should prove that ticking a checkbox is kept, not just that it redraws. So it taps "checkbox 1", goes back, reopens the same entry, and only then waits for "checkbox 1 [x]". Checking right after the tap would pass even if the app loses the state when you leave the entry. This stays a test-only change. If the subject, date or entry text doesn't match the data, the data has to change, not the test.